When a member registers through the web service with a mobile number that already belongs to an existing member, but in a mall of another circle, the system should open a second card for that same member and return their existing member code. Today it does not find the existing member by that mobile, so the repeat registration does not resolve to the known member. This matters because one person should keep one member code across circles. The registration checks, their error codes and the member-code prefix and serial handling also need regression coverage.

The web-service registration path, probably `WebServiceLogic.VipCreate_WebService`, looks up an existing mobile record before deciding whether to create a new member. It does this with `SysbaseModel<XF_VIPMOBILELIST>.Get("XF_VIPCODE=?", ...)` and passes `VipCreateData.Mobile` as the parameter. That compares a phone number against the member-code column, so the lookup practically never matches. `mobiles` stays null, `vip_code` stays empty, and the branch that should reuse the known member is never taken.

The fix is to filter on `EB_MOBILE`, which is the column that holds the number and the one that `CheckVIPMobileExists` is about. I could instead join through `XF_VIP` or use one of the existing check helpers. But the code already loads the mobile row to get the member code from it, so changing only the column name keeps the rest of the branch as it is. The branch after the lookup, which opens a card in the new circle, still needs a read to confirm it uses the found code correctly. The test will show whether it does.

There is an edge case in what that second card carries. When the new circle C02 has a grade defined (H1 in the test setup), the new card row for that circle should get that grade. A request with the same mobile in the original mall M01 is a different case and probably goes through the duplicate-mobile handling rather than opening a card, so I do not rely on it. I also want to keep the web service's own validation intact. A request whose birthday is today should still fail with 2041. A request with no user should still fail with 1009, which is probably the missing-user check.

While I am here, I want to pin down the wider registration behaviour, since these paths had no direct coverage. For the format checks: a bad ID number for card type "0" gives 2011, an email without "@" gives 2012, and a malformed mobile gives 2010. For `VipCreate`: a card type of "1" is stored on the card list, and the existence checks behave as expected, including excluding a member's own code through `Check_NotEqualVIPCode`. Failures are pinned by code: duplicate ID 2014, card number taken 2017, media already bound 2018, unknown extend prefix 2019, duplicate mobile 2013, unknown mall 10001, unknown grade 1003, the existing-member card case 2039, and an unknown member code 2001. The failed attempts must not move the serial, so `xf_vipprefix` for "P" ends at 2.

The member-code generation deserves its own test. `GetVipPrefix` should put the requested prefix first and the others after it. When the stored serial collides with codes already in `xf_vip`, the next code should follow the highest one in use (P000006 after P000005), and the serial should advance past it to 8. With `CreateVIP_VipCodeRule` set to "1`, the code takes the prefix, then the yyMM of the current date, then the padded serial. With no prefixes configured, `GetVipPrefix` should raise 2042.

For the web-service scenario the test should register once in M01 and capture the code. It should then register the same mobile in M02 and assert that the same code comes back and that the C02 card carries grade H1. That is exactly the assertion that fails while the lookup compares against the wrong column. Finally, the two malformed requests should still raise their codes.